Cleanup of the install root should behave the same whether or not the configured root path ends with a directory separator. Today the path handed to the recursive delete keeps any trailing separator while the installer's own folder is trimmed. Normalise the root once, for predictable removal.

Inside the try block I call DeleteExcept with Path.GetFullPath(root) as is, but the excluded path is Path.GetFullPath(installerRoot) with the trailing separator trimmed. A few lines later I compute container from the same full root, and there I do trim before calling Path.GetDirectoryName. So the root gets two forms in one method. When root ends with a separator, DeleteExcept sees "...\root\" while the exclusion is "...\installer". If DeleteExcept compares or builds paths from its first argument, which I still need to check, the mismatch can make it miss the installer folder or act on the wrong entries.

I will compute the normalised full root once, as fullRoot, and use it for both the DeleteExcept call and the container lookup. Then both sides of any comparison are in the same trimmed form. I am not changing DeleteExcept itself. A test should run the cleanup with a root that has a trailing separator and with one that does not. In both cases the installer folder should survive, everything else under the root should go, and an empty container should be removed.